The training mode chooses and cycles through canned search responses by raw integers 0–4. These numbers are hardcoded in the transaction handling, in the response builder, and in the wrap-around of the cycle counter. Nothing says which number means no hit, hit, hit with image, or the RISC variants, and the copies can drift apart. Each selector should have one named meaning that every consumer shares, and training behaviour should stay exactly as it is now.

In this file the training path reads the search key from oTransaction and compares it with 4, 3, 2, 1 and 0. From the match it sets iHitCounts: 4 gives no hits, 3 and 2 give a local hit only, 1 gives a RISC hit only, and 0 gives both. Further down, m_oActivity.m_iTrainingHitToReturn is turned into the transmission ID, then incremented, and reset to 0 once it goes past 4. These numbers only mean something because another file's response builder and another handler use the same ones. Those places compare against the same literals too, and the image handler loads "TrainHit.jpg" for selector 2.

I'll replace each literal with a named constant on the shared Constants class: NoHit, Hit, HitWithImage, NoHitRISCHit and HitRISCHit. The wrap check uses a separate MAX constant rather than reusing NoHit. That keeps the cycle bound right even if the selector values are later renumbered. An enum would also work, but the values are parsed from strings and stored as ints on the activity, so plain int constants make fewer casts. The same substitution goes into the other handler and the response builder, so all three read from one definition.

The values must match the old literals exactly: NoHit 4, Hit 3, HitWithImage 2, NoHitRISCHit 1, HitRISCHit 0, and MAX 4. A test should cycle m_iTrainingHitToReturn through a full loop. For each selector it should check the resulting iHitCounts pair, and it should check that the counter returns to 0 after the value for MAX is used.